The timestamp signal on the ADAS CAN channels 0x316 and 0x319 is set to start at bit 72. With a 24-bit length that runs past the 64 bits of an 8-byte frame, so the value cannot be decoded. These channels should read their timestamp with the same layout as the other sources.

The Adas0x316 property, and the matching setup for channel 0x319, build a single signal with Offset, Maximum and Minimum at 0, Length 24 and StartBit 72. The doc comment already admits the problem: bit 72 plus 24 bits goes past the 64 bits of an 8-byte frame as bits are counted here. The other sources reportedly use start bit 56 for the same 24-bit timestamp, so these two channels are out of line. That is probably a copy error and not a deliberate layout.

The fix is to set StartBit to 56 in both places and rewrite the comment so it states the layout plainly. I'm not adding any new bounds checking to the signal type. The rest of the signal setup stays the same. The other ADAS channels in this file still need a look in case they have the same value. A test should check that channels 0x316 and 0x319 report StartBit 56 with Length 24.